The skill manager component no longer builds against the current engine API. The engine now exposes a component's owning object through a `GameObject` property and has reworked the `RemoteAttribute.Permission` values. The old names this file uses, such as `Authority` and `AllExceptOwners`, are no longer available. The file also still imports a profiling namespace it should not depend on. Bring the file in line with the engine so the game compiles again. Skill selection sounds, targeting messages, remote registration, initialization and additional-skill-set switching should keep working across the network as before. Sibling skill components are being migrated the same way.

This component drives per-skill input handling in `UpdateSkill`. It plays targeting and aim sounds through `SND.Play2` and stops them with `SND.Stop`. It sends `SelectTargetForPlayerSkill` and `CancelPlayerSkillTargeting` messages, checks the `Constants.Note` tag when exiting the current skill, and fires `NextSkillSelected` from `ForceNextSkill`. All of these reach the owning object through the lowercase `gameObject` member, including `skill.gameObject` on another component. In the engine I am building against, the accessor is the `GameObject` property, so every one of those call sites has to switch. The same rename appears in the auto-attack, cooldown, projectile launcher and `SkillComponent` files. I am doing a straight rename everywhere and not wrapping the old name in a local helper, because the rest of the codebase is moving to the new accessor.

The remote declarations are the part that needs thought. `RegisterSkill`, `SetIsInitialized` and `BroadcastSwitchAdditionalSkillSet` are marked `[Remote(Authority, AllExceptOwners, true, false)]`. The `AdditionalSkillSet` mapping in the non-local branch uses `MapRemote` with `AllExceptOwners` and `Authority`. Neither value exists in the reworked permission enum. Elsewhere in this migration, `Auth`/`Owner` becomes `Any`/`Client`, `Everyone` becomes `Any`, and `Proxies` and `Owner` become `Client`. To stay consistent, I map `Authority` to `Any` and `AllExceptOwners` to `Client`. The three method attributes become `Any, Client`, and `MapRemote` also gets `Any, Client`, even though its original arguments were in the order `AllExceptOwners, Authority`.

These are not obviously one-to-one renames. `Any` may admit more callers than `Authority` did, and `Client` may not exclude owners the way `AllExceptOwners` did. I still need to check the engine's new permission semantics to confirm that `RegisterSkill` and `BroadcastSwitchAdditionalSkillSet` don't get echoed back to the owner or applied twice.

`BroadcastSwitchAdditionalSkillSet` only switches when the name differs from the current one and is listed in the known sets. That should absorb a redundant delivery to the owner. `RegisterSkill` goes straight to `RegisterSkillImmediately`, so its idempotence probably needs a look. `SetIsInitialized` just assigns a bool, so a duplicate call does no harm. The `MapRemote` binding stays inside the `!GameObject.IsCreatedLocally` guard, so the local copy still does not bind the remote mapping.

The `using Ixtarex.Profiling` import goes away, but `UpdateSkill` still opens `new ProfilingContext(P_SKILLS.P_SKILLMANAGER)`. That only compiles if `ProfilingContext` now resolves through another namespace this file already imports, probably `Ixtarex.Engine` or `Game.Util`. I need to confirm that when building, and not assume it. Sibling files are also trimming now-unused imports, and the base class of `SkillComponent` changes. Any code here that relies on members of the old base class will need checking too.

For testing, I want to pin down the following:
- A non-local copy receives `AdditionalSkillSet` updates and applies `OnRemote_SetSkillSetState`, while the locally created copy does not.
- `RegisterSkill` and `SetIsInitialized` invoked remotely reach the expected peers exactly once.
- Selecting a DAOE skill plays and then stops the aim sound on the owning object.
- Cancelling a targeted skill sends `CancelPlayerSkillTargeting` to the same object.
- `ForceNextSkill` delivers `NextSkillSelected` with the skill looked up for the given HUD position.

A full project build is also needed, since other files are changing alongside this one.